In the penalty-mod code of the card system, the Double Deal card is held in a local named `dd`. The name is cryptic and makes the block harder to read next to the surrounding code. It should get a descriptive name, and behaviour must not change at all.

This method returns early when drawbacks are disabled or the actor has no penalties. Otherwise it fetches the Double Deal card through DoubleDealCard(), returns if that is null, and adds one multiplicative ActiveMod per penalty variant that passes the channel filter. Each mod uses that card's Id and Rarity, a value from PenaltyValue, and a ModIndex of -1. The variable `dd` is used in the null check, in the mod's CardId, Rarity and value computation, and nowhere else. I am renaming it to `doubleDeal` so it matches the card and the helper that returns it.

This is a purely local rename. No signature, condition or value changes, and the channel filter stays the same. Nothing outside the method can see the variable. Elsewhere a CardsGranted reference is being shortened in the same tidy-up. A test only needs to confirm that the penalty mods are unchanged: same CardId, Channel, Op, Value and Rarity per variant.